The mail merge that sends each employee a password-protected PDF writes every generated file to one fixed path in the MailExcelTemplate folder, named after the template. When two sends overlap, or several employees share a template name, one PDF can overwrite another and an employee may get a colleague's document. With the "StandardTemplate" name the generated file also replaces a file of that name in the folder and is never cleaned up. If loading, protecting or saving the PDF fails, the email goes out anyway. Each employee should get only their own correctly processed PDF, with nothing left behind.

Right now, for each employee row, the loop reads the merged document into bytes, round-trips them through base64, and writes them to `Server.MapPath("~/ePayroll/MailMerge/MailExcelTemplate/" + filename + ".pdf")`. It then loads that same path into `oPDF`, applies the open password from `adpEmployee.GetOpenFilePassword` and the permissions, saves back over the same path, and attaches that path to the `Lorrerex.WebUtil.Email`. Afterwards the file is deleted, but only when `filename != "StandardTemplate"`. The path string is rebuilt by hand in six places.

The root cause is that the working file's location depends only on the template name. Two requests running at once, or the same name reused across rows, all hit one file on disk, so one employee's load, encrypt or send can pick up another employee's bytes. The "StandardTemplate" special case means that name writes straight over an existing file of the same name in the template folder and leaves the generated PDF there. Also, the return values of `LoadFromFile`, `Encrypt` and `SaveToFile` are ignored. `iError` is read from `LastErrorCode()` but never used, so a half-processed file still gets mailed.

I'll build the path once into `pdfPath`, under a fresh subfolder named with `Guid.NewGuid().ToString("N")`, keeping the original file name inside it. The attachment then still has the expected name, which matters to the recipient. A GUID in the file name itself would also avoid clashes, but it would change the attachment name. A per-row folder also makes cleanup one `Directory.Delete(..., true)` call, and I no longer need to special-case "StandardTemplate" because the generated file can't reach the shared folder's own files. I'll call `Directory.CreateDirectory` before `File.Create`, and use `pdfPath` for load, save and the email attachment.

For the failure case, I'll capture the three library calls into `iLoad`, `iEncrypt` and `iSave`. If any is not 1, which I take to be the library's success value, I'll delete the folder and `continue` so no email goes out for that row. I'll leave `iError` where it is. It could feed logging later but isn't needed for the decision.

Edge cases: the catch block and the normal path both now remove the whole folder, so nothing is left either way. But if `Directory.Delete` throws inside the catch, say because the mail component still holds a handle, the exception escapes the loop. I should check whether `Email.Send` releases the attachment before returning. An exception from `File.Create` or the load/encrypt calls may fall outside the try that wraps sending, depending on where that try begins, and would leave an empty or partial folder. That needs a look. The existing `fs.Write(data, 0, bytes.Length)` is unchanged and still assumes the decoded length equals the original, which holds for a base64 round trip.

A test should run the merge for two employees with the same template name and confirm each gets an attachment generated from their own data, named `filename + ".pdf"`. It should confirm that no subfolders or PDFs remain in MailExcelTemplate afterwards, including for "StandardTemplate", and that a pre-existing file there is untouched. It should also force one of the load, encrypt or save calls to fail and check that no email is sent for that employee, its folder is gone, and the loop carries on with the next row.